In dialog 231, saving the XML copy of a GAEB file to the same path as its source file goes wrong once the user confirms "replace". The source is deleted before it is copied, so the copy fails, the user sees a "Fehler beim Kopieren" error, and the file is lost. Saving onto the source should leave the file as it is, with no error.

When the target path is not empty and the file already exists, the copy routine asks "Die bereits existierende Zieldatei ersetzen?" and on "Yes" deletes the target through craftsMgtTools.DeleteFile. Only then does it call File.Copy(bsSrcFile, bsTarget, true). If the target is the source, that delete removes the source itself. The copy then throws and the shared copy error appears. I compare the two paths with Path.GetFullPath and OrdinalIgnoreCase so that relative forms and case differences still count as the same file. When they match, I skip both the delete and the copy but keep the confirmation and the mail send after it. The file is already where the user wants it. A "No" still cancels the whole operation as it does today.

The test writes a small GAEB XML to work/lv.x83 and opens form 231 with that file as m_SrcFile. It queues the same path as the chosen target and clicks Page1001_C2005. It then checks that the content is unchanged and that no "Fehler beim Kopieren" question was raised.